After a joint reports a position beyond the bar's range, the axis range bar in the SafeMove view stops following the axis. Later in-range positions no longer move the marker. The bar should track the axis again as soon as it returns within range, so the display reflects the robot's real position.

In the value setter of TpsCtrlAxisRangeCtrl, the move is skipped when the control is not activated, when the change is under 0.02, or when the stored _dblValue lies outside [_dblMinValue, _dblMaxValue]. That last test checks the old value, not the incoming one. Once the stored value is out of bounds, probably through some path outside this guard, every later update is skipped, so the marker freezes. I will test the new value against the bounds instead. An out-of-range position is still ignored, but the next in-range one moves the bar.

Two related spots need fixing while I am here. In GetValuePosition, adding Math.Abs(_dblMinValue) to the value equals value minus min only when the minimum is zero or negative, so I will use value - _dblMinValue directly. In the branch that paints panPositionInside silver, _bSafetyActive is never reset. A later change in safety state then probably fails to trigger a recolour, so I will clear it there.

The test drives ROB_1 to 181.0 and waits for the joint range to report it. It then pumps messages, moves to 10.0, and waits until lblValue reads "10.0".